Every consumable product waits a random 6 to 10 seconds between bites or sips, because that range is fixed in code. A quick drink and a slow meal therefore pace identically, and designers cannot tune how fast guests finish an item without a code edit. Each product should set its own minimum and maximum wait between portions, with existing products keeping the current 6 to 10 second feel. The consumption code is also hard to read because of placeholder local names, and it should be made clearer without changing behaviour.

Today `resetConsumptionCooldown` sets `consumptionCooldown` from `RandomGenerator.Instance().Range(6f, 10f)`. Those two literals are the only place the pacing is decided, so every product, whether food or drink, draws from the same window. The need is to move that window onto the product itself so it can be set per asset.

My plan is to give the product a pair of float settings for the lower and upper bound and pass them to `Range` in place of the literals. I prefer this to a single cooldown plus a jitter, or a multiplier on the 6 to 10 window, because two bounds map directly onto the existing call and are easy for a designer to read. The defaults should be 6 and 10 so that products that never set these values keep exactly the current behaviour. I still need to check how product assets are serialized and loaded, and whether saved or prefab data needs a migration for the new fields to come up with those defaults rather than zero. A zero window would make guests eat a whole item almost at once.

There are edge cases to consider. If a designer sets the minimum above the maximum, the behaviour depends on how `RandomGenerator.Range` treats swapped arguments, and I should check that rather than assume it. Equal bounds should give a fixed cooldown. Negative values make no sense, so clamping or validating at authoring time is probably worth a look, though I am keeping the runtime call simple.

While I am in this file, I will rename the opaque locals. In the per-bite effect loop, `num` is the shop's ingredient percentage, so I will call it `percentage`. In `calculateInterestFor` it becomes `interest`. In `isFood` the two accumulators become `hungerAmount` and `thirstAmount`, and the extra `array` alias is dropped in favour of iterating `ingredients` directly. None of this changes any behaviour. The `0f - hungerAmount > 0f - thirstAmount` comparison stays as written. The per-bite formula stays `percentage * defaultAmount / portions`, and the interest lerp from 0.25 to 1.75 is unchanged. The same cleanup is being done in other classes at the same time, so the style stays consistent.

For tests, I want to pin down three things. First, a product with default settings draws cooldowns within 6 to 10. Second, a product with custom bounds draws only within its own range. Third, equal bounds yield that exact value. Regression checks should confirm that `isFood` still classifies the same ingredients as food or drink. The effect amounts applied per bite and the clamped interest value should also be the same as before the renames.